Several test classes each repeat the same setup: start the Revit host with the add-in, open a model, and set PIC_V.V (UiApp, App, Doc) the way a command would. The copies have already begun to differ. Tests should get this setup from one shared place, so it stays consistent and is easy to change.

Right now this test, the conduit-route test, ShortCircuitTests and one licence test in PicModelTests each build their own RevitHost.Host. Each starts it from a DALVAVAN.addin (PECommand.Dir's, or in PicModelTests the base directory's), calls ModelFile.Open and fills V by hand. They already drift. Here V.App is set from uiapp.Application, while ShortCircuitTests uses host.Application. PicModelTests goes further and threads an optional app through its private Open. ShortCircuitTests already has the right shape as a private static Open(string model) returning the Document. I'll lift it onto PECommand beside Run, which already holds Dir and the host plumbing. That is better than copying it once more or making tests inherit from a base class.

With the shared helper in place, this test reduces to one call, and its System.IO, StandIn, UI and PIC_V usings go away. Elsewhere, PicModelTests' Open no longer needs its app parameter. Its licence test uses the shared helper on PIC.model. The timer-driven body here should behave exactly as before. The one change in substance is that V.App now comes from host.Application, and I should check that the electrical-drawing code does not care which one it gets.